The method that checks whether a person is already registered on the face-recognition device has a name saying the opposite of what its result means. The registration branch reads as "add the person if they already exist", which misleads anyone maintaining this code. Please rename it to match, with no change in behaviour.

When the registration code calls PessoaJaExiste(pPessoa) and it returns true, the code goes on to build a NET_IN_OPERATE_FACERECONGNITIONDB request for the person. That is probably the step that adds the person to the device's face database. So a true result must mean the person is not there yet, and the name says the reverse. I could flip the method's return value and negate the call instead, but that touches logic that probably works today, and a mistake there would enrol duplicates or skip new people. Renaming the method to PessoaNaoExiste keeps the current behaviour and makes the call read correctly.

The method is public, so any other callers elsewhere in the project still need a look. Each one has to be updated to the new name. I also need to check that none of them was relying on the old name's meaning, for example by negating the result. A test should confirm that behaviour is unchanged: a person missing from the device is still enrolled, and one already present is not added again.